After gold is earned, the test suite never checks how the gold counter on screen behaves. The wanted behaviour is that the counter counts up to the new total over a short time rather than jumping straight there, and then settles on that total. Without a test, a regression that skips the animation or never reaches the total would go unnoticed.

In this settings/progress test, the player continues, skips Facebook, and 1000 gold is granted through CurrencyManager.instance.EarnCurrency. The test then moves straight on to building upgrades and item gifts. Nothing reads the GoldCounter label afterwards, so a counter that snaps to the total, or stalls before reaching it, would still pass. I want to cover both halves of the intended behaviour: the label is still counting shortly after the grant, and it ends on the new total.

The expected text has to go through NumberAbreviation.Abbreviate, because the label shows the abbreviated form of CurrencyManager's gold. I take it right after the grant. After "wait 0.02" the label should not equal it yet. After "wait 1" it should. Those timings are my guess at the counting length and probably need checking against how long the counter actually takes, since a short animation could already be finished by the first check.